The table manager's loading API has drifted into a set of overlapping, vaguely named entry points: LoadTable, LoadTableDmNew, GetDataTableDM, plus similar duplicates on the system-variables side. From a call site you cannot tell whether a table is loaded by its standard definition or by an explicit command or SQL text. The API is being consolidated into two clearly named loaders, one for each case. This payroll budget/salary-increase business object needs its calls updated so it keeps loading the same temp tables, from the same sources, and still builds.

This object fills a handful of working tables in its DataSet: #TEMP_budget_date, #TEMP_criteria_settings, #TEMP_budget_criteria, #TEMP_budget_PSCode, #TEMP_budget_check1, #TEMP_budget_check2 and #TEMP_budget_employee. The initial load guards each one with DataSet.Tables.IndexOf(...) < 0 so that nothing already present is reloaded. A by-name refresh path reloads #TEMP_criteria_settings or #TEMP_budget_date on request, and RefreshDm reloads budget_date, budget_criteria, PSCode and check1. Every one of these calls goes through TableManager.LoadTable, even though they do two different jobs. Some load a table by its registered definition, passing only the DataSet, the table name, a source and a database. Others hand over their own query.

Because the table manager is being split into a command-driven loader and a standard localized loader, I have to decide which one each call maps to. The rule is what the call supplies, not which table it touches. Two calls carry explicit query text. The first is the #TEMP_budget_date block in the initial load, which builds a command string naming [dbo].[PR_Get_IncreaseSalary_In_addition] and probably passes it further down the truncated argument list. The second is the #TEMP_criteria_settings branch of the by-name refresh, which passes "SELECT * FROM Pr_Salary_Criteria". Both become LoadTableByCommand. Every call that passes only source and database becomes LoadLocalizedTable. That includes the initial #TEMP_criteria_settings load, whose argument list I still need to read to the end to confirm it carries no query.

I could keep a thin LoadTable wrapper that forwards to one or the other. I'd rather not. The point of the rework is that a call site says which kind of load it does, and a catch-all alias would bring the ambiguity right back. The companion changes point the same way: LoadTableDmNew and GetDataTableDM in other business classes are mapped onto these same two names, and the system-variable readers are folded into GetSystemVar.

A few edge cases need care. #TEMP_budget_employee loads from the "DBSYS" source rather than SOURCE_DBMAIN, and its comment says so. That literal must survive unchanged in the new call. The same table names load through the command loader in one path and the localized loader in another. #TEMP_budget_date, for example, goes through the command loader on initial load but the localized loader on by-name refresh. That is deliberate: the choice follows the arguments each call site passes. One call still deserves a look. In RefreshDm, the budget_date reload passes "([dbo].[PR_Get_IncreaseSalary_In_addition])" in the position every other localized call uses for the database name. It maps to LoadLocalizedTable by its shape, but I should check how that loader treats the string before trusting the refresh result. Separately, RefreshDm does not touch check2 or employee, and that stays the same.

Beyond this file, every other caller of the old names has to move in the same pass, or the build breaks. The other payroll, HRM and hotel classes are part of that sweep. The dtTemp and refTable locals stay unused, as they are today. The calls matter only for what they place into the DataSet.

A test should pin down that after the initial load all seven tables exist in the DataSet under their exact names, and that a second call does not reload them. It should check that a by-name refresh of #TEMP_criteria_settings still produces the contents of Pr_Salary_Criteria, and that #TEMP_budget_date still carries what the stored procedure returns. It should also confirm that #TEMP_budget_employee is still fetched through the DBSYS source. Finally, it should check that RefreshDm leaves the four tables it reloads populated.